In the decal projection code, the averaged face normal sits in a variable named `vert`, which reads as if it were a vertex position. There is also a stray double semicolon where the clip buffer is reset. I want both tidied so the slope filtering reads correctly, with no change in behaviour.

While building the decal, each triangle's normal is the normalized sum of its three vertex normals, normals[i1], normals[i2] and normals[i3]. That result is stored in `vert`. It is then moved into world space with meshTransform.TransformDirection and dotted with `forward` to get slopeAngle. The name `vert` suggests a vertex or a position, so a reader could think a point is being passed to TransformDirection. I'll rename it to `faceNormal` to match the comment above it. Renaming keeps the math the same, and I'd rather do that than restructure the slope check.

In the clipping loop, after vertexSourceBuffer takes vertexClipBuffer, the new list is followed by an empty statement. Deleting the extra semicolon does nothing at runtime. Both edits are cosmetic, so the test only needs to confirm the generated decal mesh stays identical for the same input.